The annotation helpers for DatabaseColumn set, read and remove the max length, precision, scale and primary key ordinal annotations. Each of them first casts the column to AnnotatableBase before touching the annotation, for example ((AnnotatableBase)self)[MaxLengthAnnotation]. The casts add noise, make simple one-line helpers hard to read, and hide the fact that the column already exposes these annotation members itself. Please tidy these helpers so they work on the column directly. Behaviour must stay exactly the same for callers: the same values are stored, found, defaulted and removed.

Every extension method in this class does its annotation work through an explicit cast, ((AnnotatableBase)self). SetMaxLength, SetPrecision and SetScale assign through the indexer. GetMaxLength and GetPrimaryKeyOrdinal call FindAnnotation. SetPrimaryKeyOrdinal calls AddAnnotation. RemoveMaxLength and RemovePrimaryKeyOrdinal call FindAnnotation and then RemoveAnnotation. The parameter is already typed as DatabaseColumn, and the cast is an upcast. So DatabaseColumn probably derives from AnnotatableBase, and the indexer and the three annotation methods should resolve on self without help. The casts add no information and make each helper harder to scan.

The plan is to drop the cast everywhere and call the members on self. I'm not introducing a private helper that returns the AnnotatableBase view. That would keep the indirection under a new name when the direct member access already reads cleanly. I'm also not changing which operation each method uses. SetPrimaryKeyOrdinal keeps AddAnnotation while the other setters keep the indexer, because the two may behave differently when the annotation already exists. Unifying them would be a behaviour change, and this task should not make one.

The risk is member resolution. If DatabaseColumn or an intermediate type declares its own FindAnnotation, AddAnnotation, RemoveAnnotation or indexer with new, the cast-free call would bind to a different member than before. An extension method with a matching signature would not win over an instance member, so that case is fine. I still need to check the DatabaseColumn hierarchy for hiding members before relying on this. If the project compiles without the cast, the indexer and methods are at least reachable. Whether they are the same members as the base ones still has to be confirmed.

The logic around the calls stays as is. GetMaxLength still treats a missing annotation as zero and casts the stored value to int, as its comment says. GetPrimaryKeyOrdinal still lets a stored ordinal win via Convert.ToInt32, and otherwise falls back to the key position, which needs Table to be set. The remove methods still check FindAnnotation first so that removing an absent annotation is a no-op. Nothing else in the file needs to change, and callers see the same signatures.

A test should round-trip each helper on a DatabaseColumn. Setting max length, precision and scale should then show the annotation through FindAnnotation with the given int. GetMaxLength should return zero when nothing is set. SetPrimaryKeyOrdinal followed by GetPrimaryKeyOrdinal should return the stored value. Both remove methods should be called twice: once to remove the annotation and once as a harmless no-op. Running these tests against the current cast-based helpers first would confirm the baseline.